When the formation for a guild point defender is confirmed, the request passes the point ID with an `(int)` cast even though it is already an int. This suggests a type mismatch that doesn't exist. The call should read plainly and behave the same.

In the guild point defender branch, I read `pointID` into a local declared as `int` from `LocalCache.CurrentGuildPointDisplay.PointID`. I then hand it to `ClientHelper.SendRequest` as `(int)pointID` for `GameRequestType.GuildPointSetDefenderFormation`. The cast does nothing, because the value already has that type. It also misleads a reader into thinking the local might be wider or of a different kind. Dropping it changes nothing about what is sent, the argument order, or the window closing that follows.

I keep the local variable instead of inlining the property. The comment above it explains that the point comes from the cached display and has to be set before the formation is confirmed, and a named local keeps that dependency visible. If `PointID` ever stops being an int, the typed declaration already catches it at compile time, so the cast adds no protection. Other call sites probably get the same tidy-up and still need a look. There is no behaviour to pin down beyond the request arguments staying the same, and a clean compile covers that.